In Game_Pimp's PlaceElements and Spawn coroutines, a tile list is created empty and then replaced at once by a copy of Grid.listTiles. The same pattern runs through the game and unit scripts. The wasted allocation and the two-step declaration make the code noisier than it needs to be. Each such variable should be initialised directly from its source, with behaviour unchanged.

Right now PlaceElements and Spawn declare allT as a new List<Tile>() and on the next line overwrite it with Grid.listTiles.Values.ToList(). The first list is never used. It is allocated and then dropped for the garbage collector, and it also makes a reader stop and check whether the empty list matters. It doesn't. ToList already returns a fresh list, so the copy the coroutines iterate is the same with or without the earlier allocation.

I'll fold each pair into a single declaration initialised from Grid.listTiles. I'm not going to change allT to an IEnumerable or iterate the dictionary directly. The loops index with allT.Count and allT[i], and PlaceElements yields the list across a frame, so a snapshot copy is still wanted. spawnT really is filled later, so its empty initialisation stays. The same cleanup goes into the base Game, the unit classes and their TUTO variants so the style is consistent. A sensible check is that the spawn and placement behaviour, and the tile counts they walk, stay identical.